In PauseMenuControl, the ToggleCreditsMenu method keeps the credits panel in a variable named only `obj`. That name says nothing about what it holds. It also gets read in several places, including the main-menu branch that hides the buttons and logo. The variable should get a descriptive name so the method reads clearly. Behavior must stay the same.

ToggleCreditsMenu finds the child "Credits_Menu" under this transform and flips its active state. When the active scene is "MainMenu", it then sets "Main_Menu/Menu_Buttons" and "Main_Menu/Logo" under the parent to the opposite of the credits panel's new state. The generic local `obj` forces the reader to look back at the Find call to know which object drives the other two. Renaming it to `creditsMenu` makes that dependency obvious at each use.

This is a pure rename inside one method. The Find paths, the switch on the scene name and the toggle logic stay exactly as they are. The local has no meaning outside the method, so nothing else needs to change. Every use must be renamed, or it will fail to compile. A check only needs to confirm that toggling credits in the main menu still hides and then restores the buttons and logo.